The skinned mesh renderer in Valdetor.Rendering.Std no longer fits the project around it. Its calls that overwrite an existing instance's data pass the boolean flag under the old parameter name, `updateMeta`, which the collection's `Set` method probably no longer accepts. The file also still imports `Ellatix.Mathematics` and `static Valdetor.Resources`, which it does not appear to need. The renderer should build against the current collection API and shared imports. Instance updates should keep their meaning: replacing data for entries that already exist without adding new ones, so the GPU-side instance buffer stays consistent.

Every path in this renderer that changes an instance does the same thing. It reads the stored entry, edits `instanceData` (armature offset, gbid, flag bits, `fUpdated`, or the compacted `instanceIdx`), writes it back through `instances.Set(key, inst, updateMeta: false)`, and then writes the struct into the mapped buffer with `WriteInstance` or `bfrInstancesMap`. There are six such calls, keyed by `trf`, `instances.Keys[i]`, `elementHdl` and `instanceTrf`. In each one the key was just looked up or iterated, so the entry already exists. The intent is a plain overwrite.

The `Set` parameter has probably been renamed, so these named arguments break the build. The replacement that matches what these call sites mean is `addIfMissing: false`. Passing the bool positionally would also compile, but it would quietly bind to whatever the third parameter is now, and it would hide the intent. I would rather name it. I still need to check that `false` for the new parameter does not also drop something the old `updateMeta: false` preserved, or skip something it skipped. If the old flag controlled metadata and the new one controls insertion, the defaults for the other behaviour may differ. I also need to check what `Set` does when a key is unexpectedly absent with `addIfMissing: false`: does it ignore the call or throw? During the compaction loop over `instances.Keys[i]`, the keys must stay stable while values are replaced.

The `Ellatix.Mathematics` and `static Valdetor.Resources` imports look unused here. A shared global-usings file now supplies the common Ellatix namespaces, so I will drop both. If any member still resolves through the static import, the build will say so. A sibling file in this namespace drops the same static import, so this is consistent.

A test should pin down three things. First, updating flags, gbid or armature offset on an existing instance leaves the instance count unchanged and changes only that entry. Second, the armature offset is stored before `WriteInstance`, so the buffer reflects it. Third, after removal and re-indexing, each entry's `instanceIdx` matches its slot in `bfrInstancesMap`.